The slot view model for I/O module expansion cards hard-codes its range layout and its card request values as bare numbers. It uses 4 for the counts of input and output ranges, 4 for where output ranges start in the connection array, and the raw values 2 and 1 for the module type and the "no card" state. This is hard to read and easy to get out of step with the shared module definitions. Sizes, loop bounds and request arguments should come from the existing shared I/O module data and enums, with no change in behaviour.

The slot view model sizes its range arrays and loops with the literal 4. vInitializeInputRange allocates m_arrInputRangeCollection and m_nRangeInputOpacity with length 4 and fills them in a loop to 4. vInitializeOutputRange does the same for the output collections. The count method that tallies connected output ranges loops nOutputRange from 0 to below 4 and indexes m_cSlotConnectionLines.Connection at 4 + nOutputRange, so inputs are assumed to sit in the first four connection slots and outputs right after them. None of this says why the number is 4, or whether each 4 means the same thing.

CIOModuleCommonData already holds m_nINPUT_RANGES, m_nOUTPUT_RANGES and m_nFIRST_OUTPUT_RANGES, and the slot code already uses that class for m_strSiModuleDatabaseEditingAPISurfaceTagName. I will use those names in place of the literals. Input arrays and loops take m_nINPUT_RANGES. Output arrays and loops take m_nOUTPUT_RANGES. The connection offset in the count method takes m_nFIRST_OUTPUT_RANGES. Keeping the input and output counts separate matters, even if they are equal today, because the arrays and their loops must stay matched. The offset is its own concept too and should not be derived from the input count here.

The card requests have the same problem. vRequestAddCard passes 2 as the module-type value in CIOCardEventArgs, and vRequestRemoveCard passes 1 as the expansion-card-type value. These are enum values written as numbers. I will cast EIOModuleType.E_EMMA_EXPANSION_CARD and EEmmaExpansionCardType.E_NO_EXPANSION_CARD to UInt16 in their place. That matches how eCardType is already cast in the add call. It also lines up with vRequestRemoveCard, which right after the request calls vEmmaCardTypeChanged with E_NO_EXPANSION_CARD, so the value sent and the local state now visibly agree. The trailing 0 in the remove call is a different argument, and I am leaving it alone.

The main risk is a silent change in behaviour. I need to confirm that m_nINPUT_RANGES, m_nOUTPUT_RANGES and m_nFIRST_OUTPUT_RANGES are 4, that E_EMMA_EXPANSION_CARD is 2, and that E_NO_EXPANSION_CARD is 1. If any of them differs, this stops being a pure cleanup and will change what is sent to the database API or which connection bits are counted. The constants probably have a type that works both as an array size and as a loop bound against int and uint counters. The count loop uses a uint counter, so the constant must compare cleanly with it and add cleanly to the offset used as an index.

vInitializeOutputRange also passes nIndex + 4 as the range index to the CIOModuleRangeViewModel constructor. That 4 is probably the same first-output offset. I am not touching it this time, but it still needs a look so the output range numbering stays in step with m_nFIRST_OUTPUT_RANGES. Other places in the project that index Connection or build these event args with literals probably deserve the same treatment.

A test should check that, after initialization, both input collections have m_nINPUT_RANGES entries and both output collections have m_nOUTPUT_RANGES entries, each at the unselected opacity. It should check that the connected-output count only looks at the Connection entries starting at m_nFIRST_OUTPUT_RANGES, by setting input bits and confirming they are not counted. It should also check that the add and remove requests raise CIOCardEventArgs carrying the same numeric values as before, namely the expansion-card module type on add and the no-card type on remove.